Every page that downloads a PDF tracks where the file went with a bare number in Download.Type: 0 means a temporary file handed to other apps, which is deleted when the user leaves, and 1 means a copy kept in internal storage. These numbers are repeated across several pages, and the code only makes sense with the comments beside it. A wrong digit could delete a file the user chose to keep. I want the two storage choices to have readable names used the same way everywhere, with no change in behaviour.

In this page, Download.Type is set to 0 in the constructor, on iOS (where no storage choice is offered), when the user picks AppResources.ExternalStorage, and in the catch block after a failed download. It is set to 1 only when the user picks AppResources.InternalStorage. The back-navigation check calls Utility.RemovePDF and clears Download.Path only when the path is non-empty and Type is 0. So the whole rule of "delete temporary files, keep internal ones" depends on literal 0 and 1. The comments have to explain them, and the same literals appear in several other query and download pages.

I will give the two values shared named constants, OtherApps for 0 and InternalStorage for 1, and use them everywhere the literals appear. An enum would say the same thing. But Download.Type is probably an int that the view model and its download commands already read, so changing its type would reach into code that does not need to change. Named int constants keep every comparison and assignment exactly as it behaves today, as long as OtherApps is 0 and InternalStorage is 1. The default of OtherApps stays the same in the constructor and after an exception, and cancelling or dismissing the action sheet still matches neither branch, so it starts no download and leaves Type as it was.

The other pages that set or test Type need the same replacement, and some need a using for the constants' namespace. I still need to check whether this file can already see that namespace. The comments that say "Type 0" should probably be reworded to use the names. A test should fix the two constants at 0 and 1. It should also check that the back-navigation cleanup removes the file and clears the path only for OtherApps, and never for InternalStorage.